The prefix/postfix naming dialog is hard to read because of meaningless local names: the name builder copies its argument into a pointless alias and builds into a generic variable, and the confirm handler fills an anonymous string array. I want clear, descriptive names so the logic is obvious at a glance, with no change to behaviour.

Today newName copies its name parameter into a local str that is never modified and accumulates its output in str2, so every reference goes through an alias that adds nothing. When prefixChoose is checked it prepends fixBox.Text; when postfixChoose is checked it inserts the text between the file name without extension and the extension, and that branch wins if both are set. I will drop the alias, use the parameter directly, and call the accumulator result. Its starting value, the empty string returned when neither option is checked, stays the same.

In sureBtn_Click the two-element strArray holds the fix text at index 0 and "pre" or "post" at index 1 before being assigned to FixName. Renaming it fixName to mirror the property makes that pairing clearer. The property, indices and strings stay exactly as they are, so callers need nothing. A test should check that prefix, postfix, and no-option outputs are identical before and after.